Project and extended-property settings do not round-trip through the services layer. A project's agreement and guest-access flags are never read or saved. Loading a project's extended property definitions leaves their report-display, editable, mandatory and search-filter (member and guest) settings unset. Creating a project with an empty domain stores an empty string instead of no domain, so it looks like a portal with a domain. We need these settings to load and save faithfully, and projects without a domain to stay domain-less. Batch tasks and screens that pick projects or filter by properties depend on this.

Today ProjectSelect reads project_id, title, kind, domain, url, lucene_index_path, parent_project_id and culture, and nothing else. Update writes only title, domain, url and lucene_index_path. So has_agreement and has_guest_access on EntityProject are never loaded. Anything set on them is dropped on save. GetExtPropDef has the same gap: it selects through sort_order but leaves out display_in_report, editable, mandatory, is_search_filter and is_search_filter_guest. Callers therefore always see defaults for those fields.

The fix is to widen the column list in ProjectSelect and add the two flags to the update statement and its parameter object. I also add the five missing columns to the GetExtPropDef select. Both mappers are column-name driven, so these columns probably map onto existing properties by snake-case convention; I still need to confirm that HasAgreement and HasGuestAccess exist on EntityProject with matching types. I keep the explicit anonymous parameter object in Update rather than passing the entity itself. That stays consistent with the existing style and avoids sending unrelated fields. The ExtPropDef service's own Select and Update get the same columns, so both read paths agree.

For creation, the insert passes domain straight through. An empty string then lands in the domain column. Code that picks "the first portal with a domain" checks with string.IsNullOrWhiteSpace, so it would skip it. But lookups like the lower(domain) = lower(@domain) query, and anything that tests for null, treat the project differently. Normalising empty to null at insert is the smallest fix. I use string.IsNullOrEmpty there, so a whitespace-only domain is still stored as given; that edge stays as is.

Tests should pin a round-trip: create a project, set HasAgreement and HasGuestAccess, call Update, and re-read it through a ProjectSelect-based getter. Also check that creating with an empty domain yields a null Domain. For definitions, set DisplayInReport, Editable, Mandatory, IsSearchFilter and IsSearchFilterGuest via the ExtPropDef update. Then check that GetExtPropDef returns them, including with a non-empty culture, where the ObjectLng join applies.